The correction-letter flow for an invoice selects every fnotaE row with fnEseq above 9000 and treats each one as a correction entry. Payment lines, which are stored with sequence numbers from 99999000 upward, also pass that filter. So an invoice that has payment lines gets them mixed in with its correction entries. The selection needs to skip payment lines and keep only real correction rows. A test should cover an invoice that has a payment line and show that the line is left untouched.

The cursor W00VA2 reads fnotaE for a given destcod, fncod and fnserie, and its only sequence condition is fnEseq > 9000. Payment lines start at 99999000, so a row such as 99999001 ('DINHEIRO', fnEpar01 '01') is picked up as if it were a correction entry. The fix is to add an upper bound, fnEseq < 99999000, to the cursor and to update its comment to say so. That bound is the start of the payment range, and it keeps every correction sequence above 9000 in the selection. I prefer this to checking fnEdesc or fnEpar01 for a payment marker. The sequence range is the convention that already separates these row kinds, and a test on text content would be fragile.

The current test inserts a plain product item at fnEseq 1. That row never reaches the filter, so it proves nothing about the bug. I will replace it with a payment row at 99999001, which the old query would have matched. The test then expects exactly two correction letters and linhas equal to 2. It also expects the concatenated result "9001/135/…|9002/135/…" for the rows whose fnEIPIcSelo matches a timestamp.

The verification query in the test has the same weakness, since it also uses fnEseq > 9000. If the program ever did stamp the payment row, the concatenation would pick it up and the failure would be confusing. I will change that query to BETWEEN 9001 AND 9999 so it checks only the correction rows. The exact expected string no longer covers the payment row, since BETWEEN 9001 AND 9999 leaves it out. The MICROdoc count of 2 also still needs to hold. Other queries that select rows above 9000 in this flow probably need the same bound, and I should check them.